On Android the app fails during startup: the shared app now resolves a localization service and sets the locale from the device culture, but the Android service registrations supply no implementation for it. Android should start normally and follow the device language.

Right now the Android registration module registers platform services as singletons, such as IToastService, IWebviewNavigation and ISurveyHelper, but nothing for ILocalize. The App constructor calls platformInitializer.RegisterTypes and then does container.Resolve<ILocalize>() so it can call SetLocale(GetCurrentCultureInfo()). Unity cannot build an interface that has no mapping, so that resolve probably throws before MainPage is ever set. Registering ILocalize in the shared App does not fit, because reading the device culture depends on the platform. I will map ILocalize to the Android Localize class as a singleton, the same way the neighbouring services are mapped, so every resolve gets one instance that holds the chosen locale. This module needs to import MelvoVan.Core.Localization for the interface. Localize seems to be reachable through the MelvoVan.Fico.UI.Renderer namespace, which is unclear, so I should check where it actually lives.

One edge case is a device culture that .NET does not recognise. I still need to check whether GetCurrentCultureInfo falls back to a supported culture in that case. A test should build the container through DroidServicesRegistrationModule and check two things: that ILocalize resolves to Localize, and that two resolves return the same instance.